The download handler is hard to read and draws compiler warnings. There is a local string that is declared but never used. In one catch block, the error-message string is named `ex`, which reads like an exception object next to the caught `exx`. Tidy both up without changing behaviour.

Near the top of the method, `iisPath` is set to string.Empty beside `fullUrl` and `actionUrl`. As far as I can tell nothing reads it, though a search through the rest of the method should confirm that before I drop the declaration. The catch around Dext5_OpenDownloadBeforeInitializeEventEx is the other problem. It builds an "error|100|" string, adds the exception message only when bServerErrorMessageFlag is set, and stores the result in a local called `ex`. The caught exception is `exx`. So `ex` is a string and `exx` is the exception, which invites confusion and makes the next edit risky.

I am renaming the string to `errMsg` rather than swapping names with the exception. Swapping would touch more lines and still leave a one-letter difference between two names. The rename has to reach both the Response.Write call and the return. The logged text, the cleared response and the returned value stay exactly as they are. Only names change, so no new test is needed. An existing test should still see "error|100|" both with and without the flag.